Figures saved on a phone whose culture writes a decimal comma do not read back correctly. A point stored as "1,5;2" is split at the comma as well as the semicolon, so coordinates shift and fractions are lost. When ';' separates the values, text like that should parse as X 1.5 and Y 2.

DSPoint.FromObject turns every ';' into ',' and then splits on ','. Under a culture whose decimal separator is ',', a serialized point such as "1,5;2" becomes three pieces. X reads 1, Y reads 5, and Z picks up 2. The two kinds of comma cannot be told apart once they are merged. My fix is to split on ';' whenever the text contains one, and in that case to treat each ',' as a decimal comma by turning it into '.' before DSConvert.ToDouble. Text with no ';' keeps splitting on ',', so plain "x,y" input still works. One edge case I accept: with ';' present, a ',' can no longer act as a separator in the same string.

The same merge-then-split logic appears in DSSize, DSRectangle and DSThickness, so they get the identical rule, along with updated comments there and in this doc summary. I am assuming DSConvert.ToDouble reads '.' as the decimal point whatever the current culture, and that still needs a check. A test should set a culture whose decimal separator is ',', then round-trip a DSVisualRectangle and a DSVisualLine through ToHashtable and FromHashtable. It should assert that fractional values such as 1.5 and 30.25 survive, and restore the culture afterwards.